The daily login screen cannot show a day the player has already collected. Building a display from the stored completed-day string just throws. The string is written when a make-it-rain ends. The screen needs that day's number, the cash and specials won, and the note value, so it can show what the last collected day gave.

Today the DailyLoginDisplay constructor that takes a completed day's string throws NotImplementedException. Only the other constructor works, the one for upcoming days that takes a ServerTime and MakeItRainData. The stored string uses the form "day|cash|special|cashValue", written by DailyLoginManager.RequestEndMakeItRain. So I split it on '|' and parse the four integers in that order. Day and note value fit the existing MakeItRainData, so I create a fresh one and fill rainData.day and rainData.cashValue. Cash and specials won are results, not day settings, so they become public int fields on the display rather than being squeezed into rainData. I also note the format in the class comment so the reader and the writer stay in step.

In a completed display, startTime stays unset and the other MakeItRainData fields keep their defaults. Callers should probably not rely on them. A malformed or short string will throw from int.Parse or the indexing. I'll check the manager always writes four fields. A test should round-trip a string like "3|120|2|10" and check day, cash, special and cashValue.